Several source and test lines run well past a comfortable width, for example the popcon restore-entry setup in the Linux tracking rules test. Wrap them so they read without horizontal scrolling and stay consistent with the rest of the codebase, with no change in behaviour.

In the tracking rules test, the line that builds the saved popcon `LinuxRestoreEntry` puts the constructor call, the `Files` initializer and the whole `FileSnapshot` on one line. The same kind of overlong line shows up elsewhere: in the `LinuxTrackingRules` rows and predicates, in the console progress write, and in the Windows removal test fakes. This is purely a formatting pass. The probable cause is a line-length limit being enforced or tightened across the project, so any other files it flags will need the same treatment.

For this test I break after the constructor call and move the object initializer onto an indented continuation line. I leave the `FileSnapshot` arguments and the snapshot content string as they are. The test asserts on the order of the check ids and on which knob is marked as the app's own, so it must keep passing unchanged. That pass is the only check needed, since nothing in its behaviour or data changes.